When a tone-map preset other than Custom is chosen in the camera settings, the preset right away shows as Custom again, and the saved settings record Custom too. The chosen preset should stay selected and stay stored, so users can see which preset is in use.

The Preset setter stores the value in `_preset` and in `ToneMapFilterSettings.Preset`, then calls `ApplyPreset` for any value other than Custom. `ApplyPreset` goes through the Mode setter, and that setter sets the preset back to Custom. So both the view-model field and the stored filter setting end up as Custom, even though the sliders hold the preset's values. The existing comment already names this ordering problem.

I'm keeping the Mode setter's reset-to-Custom behaviour, because manual slider edits should still mark the preset as Custom. After `ApplyPreset` I re-store the chosen value in `_preset` and the settings, and I raise PropertyChanged for Preset directly. `RaiseAndSetIfChanged` could skip the notification if it compared against a stale field. Choosing Custom itself stays unchanged. A test should pick a non-Custom preset and check that both Preset and the stored setting keep that value. It should also check that a later Mode change still switches the preset to Custom.